The bounce-mail settings screen can break after it is closed. When a user clicks Refresh and then leaves the screen before the bounce data arrives, the late reply still tries to fill the bounce grid, which has already been torn down. The fix should stop pending refresh requests from touching the screen once it has been cleaned up, and release the connection used for the refresh.

Right now each Refresh click creates a fresh mail-config client through ServiceFactory.CreateAddonClient. It turns on the grid's loading panel and attaches a lambda to getBounceMailDataCompleted that rebuilds mBounceEmailData and fills gcBounceData. The cleanup routine aborts and nulls _AddonProxy, then clears gcBounceData's columns and ItemsSource. It knows nothing about the refresh client, so that call keeps running. When it completes after cleanup, the handler runs against a grid the screen has already dismantled. I'll keep a field, _MailConfigProxy, pointing at the most recent refresh client. Cleanup will abort it and null it next to the existing _AddonProxy teardown. The handler will also return early when gcBounceData is null, as a guard.

One limit to keep in mind: every click replaces the stored client, so only the latest one gets aborted. Older in-flight clients from earlier clicks may still complete. Also, cleanup clears the grid without nulling it, so the null check may not catch those cases, and that path probably needs a closer look. Unsubscribing the lambda is awkward because it is anonymous, which is why I'm relying on Abort. A test should refresh, run cleanup before the reply arrives, and confirm that no exception occurs and the grid is not repopulated.